The image header record requires a codec name, but an image's header can be read without WIC ever naming the codec that decoded it. For example, the container may have been sniffed from its bytes alone. The header should be able to say honestly that the codec name is not known, instead of forcing callers to invent one.

Today `ImageHeader` declares `CodecName` as a non-nullable `string`. That means any code that builds a header must supply some name even when no codec has reported one. The surrounding imaging code now sniffs the `ImageContainer` directly from file bytes and classifies decode failures separately, so a container can be known while the codec is not. A placeholder such as an empty string would look like real data and be easy to confuse with it. Making the parameter `string?` states the absence plainly. It changes only the type; `PixelWidth`, `PixelHeight`, `Orientation`, `Container` and the oriented size properties stay as they are.

With nullable annotations, anything that reads `CodecName` now has to handle null. I need to check display code, logging and any comparisons against codec names, probably wherever headers are shown or matched. A test should build a header with a null codec name and confirm that `OrientedWidth`, and the code that consumes the header, still work without throwing.